Two separately created document upload request objects from the Garritec document service client never compare as equal, even when every compared property (Vin, DealerCode, DocumentType, DocumentName, FileType, EcuDiogenesName, Odometer, File) holds the same value. Equality should depend only on those property values, so that code comparing or deduplicating these requests behaves as expected.

The typed Equals method combines the per-property null-or-equal checks with a call to base.Equals(input), repeated before every property group. The base type is probably plain object, and in that case base.Equals is reference equality. The whole expression is then false for any two distinct instances, whatever the property values, so the property checks never decide the outcome. The repeated calls add nothing beyond the first. Dropping every base.Equals call gives value equality, and the existing comment says that is the intended behaviour. I could keep a single call, but it would still be reference equality and the bug would remain. I should confirm the base class really is object and not a DTO with fields of its own. If it were such a DTO, its Equals would need to stay.

GetHashCode still needs a look. If it mixes in base.GetHashCode(), two objects that are now equal would hash differently and break dictionaries and sets. Tests should check four things. Two separate instances with identical values are equal. Changing any one compared property makes them unequal. Properties that are null on both sides still match. A differing UserId does not affect the result, as the comment states.